The build-development forms leak and misbehave over a long session. Every time a tree node is selected, a record is deleted, or a sub-form is opened into the left panel, the old embedded forms and controls are detached but never released, so handles and memory pile up. The city picker dialog is also never released after it closes, and it crashes on int.Parse when no city parameter row exists. When the window is closed while maximized or minimized, the saved window position and size are wrong. These should all be fixed consistently across the sibling forms.

Right now InitBuildInfo and LoadFrm start by calling plLeft.Controls.Clear(), and the delete handler calls it once the deletion is confirmed. Clear only detaches the child controls. Any Form or control hosted there keeps its window handle and resources until the finalizer gets to it, and in some cases never, because event subscriptions can keep it reachable. So each click leaks. I'll dispose each child before clearing. Disposing a control removes it from its parent's collection, so looping while Count > 0 and disposing Controls[0] empties the panel safely. Iterating with foreach would break while the collection is being modified. The existing Clear() call can stay as a harmless no-op.

In the city-selection handler, citys starts as an empty string. If Get_sysCtn_Paramter returns no rows, int.Parse("") throws, so a default of "0" keeps the dialog usable. A dialog shown with ShowDialog is not disposed automatically when it closes, so I'll dispose it right after. A using block would work too, but an explicit call keeps the edit minimal. It still needs a look whether SelectCity's callback into this form happens before ShowDialog returns. That is probably the case, since the dialog is modal.

For the saved form state, Location and Width/Height report the maximized or minimized geometry, which is garbage to restore from. RestoreBounds gives the normal-state rectangle in every window state.

The same pattern exists in the sibling forms, so each one needs the same edits, plus any null guards where a form dereferences SelectedNode.Parent. Tests should cover three things: no city row present, closing while maximized saves the normal bounds, and repeated node switching leaves plLeft with only the new content.